The select-level test about locked levels also walks from the main menu into the shop and checks the bank button, which has nothing to do with level selection. It should cover only the locked level and Back, so a failure points at the right screen.

Today the test starts SelectLevel and clicks the locked level 0_5. It asserts the scene is still SelectLevel, presses Escape and asserts MainMenu. After that it waits, clicks Play and then Shop, and asserts that the Shop scene loaded with a BankBtn present. That last stretch tests main-menu navigation and the shop's layout, not level selection. A break in the shop would fail a test named after the select screen, and the long chain of waits makes it slower and more brittle. Across the suite I am also trimming overlapping checks, so this fits.

I could move the shop walk into its own test, but shop behaviour is probably exercised by the shop tests that start in that scene. Before dropping the Play-to-Shop route here, I need to check whether anything else still covers it. I will rename the test so its name promises only the locked level and Back. It should still show that clicking 0_5 leaves SelectLevel loaded and that Escape returns to MainMenu.